Two account endpoints do not enforce who may call them. Any signed-in user can reset another account's password to the default through ResetPasswordDefault. UpdateSecurityUser lets users change their own security options, such as PasswordNeverExpires, and it ignores the Id in the request, always acting on the caller. Both actions should need the SecurityAdmin role at Use level. UpdateSecurityUser should apply to the account named in the request. The account tests should show that ordinary users are refused and that an administrator succeeds.

UpdateSecurityUser takes targetUserId from this.User.Identity.GetUserId(), so model.Id is never used. The current test passes only because the analyst sends their own Id with their own key. ResetPasswordDefault checks the model and then looks up model.UserId with no role check. Account-level settings are therefore in the hands of whoever holds a key. I will put the SecurityAdmin/Use check right after the model-state check in both actions, using Utility.VerifyUserRole with the same message format other guarded actions probably use. UpdateSecurityUser will then target model.Id, since an administrator acts on someone else's account.

The two endpoints refuse in different ways. UpdateSecurityUser returns a NotFound error response. ResetPasswordDefault throws inside its existing body, and the resulting status depends on how that exception is caught, which I still need to look at. For that reason the tests should assert only that the status is not OK, not a particular code.

The test update is the other part of this work. For the reset, I create a fresh user "clerk3" through CreateUser and KeyOf, and confirm that its key cannot reset the new user's password. The existing fixture-key call, which expects IsSuccess, stays as it is. For UpdateSecurityUser, the analyst's own key must now be refused even for their own Id. The same request then goes through with the fixture's admin key. The GetUser check that ApplyPasswordExpiration is false now confirms that model.Id was honoured, because the caller and the target are different accounts. OwnName still comes from UpdateMyUser, which stays open to the user.